The select element's boolean that records whether the `multiple` attribute is present is called `IsParagraph`. The input element uses the same name for a string holding its value text, and the option element's selected flag is called `Text`. These names say nothing true about what they hold, so list-box versus drop-down logic is hard to read and easy to break. Rename the select's flag to `Multiple`, and keep behaviour the same: list-box sizing from `size` and option layout.

Today `SelectElement.ApplyAttributes` stores `context.Attributes.ContainsKey("multiple")` in a bool property named `IsParagraph`, backed by the `multiple` field. `Draw` checks that flag with `Size > 0` and sets the height to `Size` times the root style's line height. `DrawChildren` walks `Items`, skips entries that are not visible, offsets each child's rectangle by the bounds location and calls `DrawIn`. The behaviour is fine; the names are the problem. The same `IsParagraph` name holds the value string on `InputElement`, and `OptionElement` reads `select.IsParagraph` next to its own bool `Text`. I rename the property to `Multiple`, because that is the HTML attribute it mirrors and the backing field already has that name.

This is not a local rename. It goes with the same cleanup in the other element classes, which is why `DrawChildren` also moves to the `Entry` members `IsVisible` and `LayoutRect`. `RootBox.MeasureHeight` is now called with no arguments instead of being handed a null renderer. Every reader of the select flag has to follow. `OptionElement.DrawContent` (formerly `DrawOption`) now tests `select.Multiple || this.Selected` and `select.Multiple` for list-box placement. `InputElement` gets `Value` in place of its own `IsParagraph`. I still need to search the project for any remaining `IsParagraph` or `Text`-as-selected readers and for overrides of the old drawing method names.

Since behaviour must not change, tests should pin down the visible results. A select with `multiple` and `size="3"` gets a height of the rounded value of 3 × line height. Without `multiple`, or with no valid size, that height is not set. In list-box mode, options at index `Size` or higher are not drawn, and the others are placed `index × lineHeight` lower. In drop-down mode, only a selected option is drawn.